The grouped-view lookup for MPR views and the "is this view in a socket group" check both go through one shared lazy iterator. That indirection makes both paths hard to read and to step through, and ties them to deferred evaluation. Each of these two places should walk the display protocol's socket groups on its own, while keeping today's results: the same ids collected, the view itself left out, no duplicates on repeated calls.

Today the method that fills groupedViewContextGuids calls ContextsGroupedWith(viewContext) and adds each context's Id if it is not already present. IsInSocketGroup calls .Any() on the same iterator. The iterator yield-breaks when there are no ClinicalApplications. It skips socket groups whose sockets do not contain the view, and it yields every other context of the matching groups, socket by socket. I plan to remove the iterator. In the collector I will write the nested loops directly: clinical apps, then socket groups, then an Any over sockets with ViewContextSocketInspector.ContainsViewContext, then each socket's GetViewContexts. The self-exclusion and the Contains check become one condition. For IsInSocketGroup a LINQ Any over SelectMany of socket groups keeps the early stop that .Any() on the lazy sequence gave. Once the helper is gone, System.Collections.Generic is probably no longer needed in that file.

Edge cases: a view in several groups still collects ids from all of them, and a context seen twice is added once. The collector keeps a null guard on ClinicalApplications. In IsInSocketGroup I only guard the display protocol, so I still need to check whether ClinicalApplications can ever be null there. Tests should pin down several things: the returned count for a view in one group and in overlapping groups, that the view's own id never appears, that calling twice does not grow the list, that a non-MPR context returns 0, and that IsInSocketGroup is false when the view is alone in its group.